Pitch-catch focal laws come out with their receive delays inverted. When a linear beam set's beam is caught by a mirrored probe across the weld, the catch elements the beam reaches first should wait longest. Today they wait least, so the receive aperture does not focus on the point where the beam leaves the piece. The receive side should be delayed the same way a transmit law is.

In the catch path of the focal-law code, times are the arrival times at each catch element. They are rebased against the minimum, so each value is the time minus the earliest. That makes the element reached first get zero delay and the one reached last get the largest. The result is then fitted with a PolynomialFitter, paired with offsets from GetDelayOffset. That ordering is backwards for a receive focus. To line echoes up at the exit point, the earliest-hit element has to hold its signal longest. CalcFocalLaws already does this for transmit. The fix is to flip against the latest time, using the maximum minus each time. The values stay non-negative with zero at the last-reached element, so only the direction changes. I keep the Zip pairing and its truncation of surplus entries as they are and update the comment to match.

The test builds a send probe at -10 and a mirrored receive probe at 10. It uses a PABeamsetLinear with one 45° beam starting at element 10, two skips, IgnoreWeld and ShowCatch, then makes LX1000 laws with 20 as the last argument. It keeps RxDelay values other than 65535 and expects 16 of them. For a focus between the aperture's ends, both end elements are reached last, so each must be strictly below the maximum delay. The assert message prints the delays so a failure is easy to read.